The members of the shared area base class used by the flow iterators have been renamed. This block-container viewport class still overrides and calls them by their old names, so it no longer builds against that base class. It needs to be brought in line: every override and every member access should use the current base-class names. Layout, keep handling, positioning and rendering must behave exactly as they do now. Nothing should change in the output. This container has to keep formatting, breaking and painting rotated content exactly as before.

This class is a container viewport that wraps a rotated child area. It overrides the area kind getter, a boolean flag getter (`IsFixed`), `Format`, the cursor factory `Iterate`, and, in its nested positioned subclass, `CanFit`. All of these follow the abstract area base class, and other classes such as the side float and the rotated rule also derive from it. That base class has been reworked. `Kind` is now `Display` and `WritingMode` is now `BlockProgression`. `HasNoContent` becomes `CanBreak`, `IsComplete` becomes `CanStretch`, and `ColumnIndex` becomes `ChildCount`. The old `Tracker` access is now `Properties`, `Iterate` is `CreateCursor`, and `CanFit` is `Complete`. Every `override` here fails to compile until it matches.

The flags are the part I have to be careful with. In the base class the old `IsFixed` is gone. A new `IsFloating` appears next to the existing `IsRelative`. The side float's former `IsRelative` override moves to `IsFloating`, and the rotated rule's former `IsFixed` moves to `IsRelative`. So the meaning of the name `IsRelative` has moved: what used to be called `IsFixed` is now `IsRelative`. This class's `IsFixed` override therefore has to become `IsRelative`, not `IsFloating`. Getting this wrong would be the worst mistake here, because `IsRelative` already existed in the old base class. A mistaken mapping can compile cleanly and still change how callers treat this area. A missing rename only breaks the build.

The renamed booleans also need care. `HasNoContent` becomes `CanBreak` and `IsComplete` becomes `CanStretch`, and I swap them one for one, with polarity untouched. There are several sites. `Format` sets `CanBreak` from `!cursor.HasContent()`. The keep logic releases the keep when `CanBreak` is set and applies keep-with-next when `CanStretch` is set. `CreateCursor` returns null when `CanBreak` is set and otherwise delegates to `rotatedArea.CreateCursor`. The normal-flow path assigns both flags true together. The new names don't read like "empty" or "complete", and the nearby comments still talk about empty and complete areas. The renamed members hold the same state, though, so those comments still describe the behaviour correctly. I leave them as they are.

The orientation computation needs its signs kept. `isReversed` is computed the same way in two places, once in the constructor path and once in `Format`. Both rotate `rotatedArea.BlockProgression` by the negated `ChildCount`. The anchor check in the positioned subclass rotates by the positive value. I keep the negation exactly as it is in the first two places and absent in the third. The XOR against `writingMode.IsHorizontal` or `IsVertical` stays untouched. In `Process`, the layer lookup moves from `Tracker.Document` to `Properties.Document` with the same `FindLayer(zIndex)` call. `Complete` still calls `base.Complete(state, resolved)` at the end, so the unresolved-call-only positioning logic is unchanged.

I'm not attempting anything beyond a rename here. A compatibility shim, meaning obsolete aliases kept on the base class, would leave two names for one concept. It also wouldn't help the `override` sites, which must name the current virtual member anyway. The other derived classes are being moved over in the same way, so this class should simply match them. Any further subclasses of this container, or callers of its old member names, probably need the same treatment. I still need to check them.

For verification, the build is the first gate: every `override` must resolve. Beyond that, a test should render a document with a rotated block container. It should exercise an empty one, one that splits across pages with keep-with-next, and an absolutely positioned one that has exactly one of start/end set. The test should confirm that the area tree and rendered positions are identical to the current output. The positioned case in particular should show that the `IsRelative` flag still reports what `IsFixed` reported before.